The Ctrl and Ctrl+Shift letter shortcuts in the main window stop working whenever an extra modifier is active, most commonly NumLock. With NumLock on, pressing Ctrl+d should insert ड and Ctrl+Shift+A should insert its letter. Instead these presses slip past the shortcut handling and are treated as other keys, so the wrong text or nothing appears. Most keyboards have NumLock on by default, so for many users the shortcuts look broken. These shortcuts should work whatever the state of NumLock and similar lock modifiers, as long as Ctrl, and Shift where needed, are held.

In the key press handler, each direct shortcut branch tests `evnt.State == CtrlState` or `evnt.State == ShiftCtrlState` together with a specific keyval: lowercase for Ctrl, uppercase for Ctrl+Shift. It then inserts a Devanagari string and clears both `modifierkey` latches. The doc comment on `CtrlState` says it outright: state is compared with ==, not masked, so any extra modifier bit makes the Ctrl branches miss and fall through to the later cases. `CtrlState` itself is `ControlMask` plus a raw `0x2000000` bit whose purpose is unclear. It ties the match to one exact state word rather than to "Ctrl is held".

X adds `Mod2Mask` to the state whenever NumLock is on. A real Ctrl+d then arrives as Ctrl|Mod2, which equals neither constant, so the branch never fires. The same goes for CapsLock's `LockMask` or any other lock bit. The cause is strict equality on the whole modifier word when only Shift and Ctrl matter to these branches.

My fix is to mask the state down to the Shift and Ctrl bits before comparing. The Ctrl+Shift branches become `(evnt.State & ShiftCtrlState) == ShiftCtrlState`, and the Ctrl-only branches become `(evnt.State & ShiftCtrlState) == CtrlState`. For that to be right, `CtrlState` has to be plain `ControlMask`, so I drop the odd `0x2000000` bit. I also need to check that `ShiftCtrlState` is exactly Shift|Ctrl with no stray bit, since it now serves as the mask. Comparing the masked value with `CtrlState` keeps a Ctrl+Shift press from matching a Ctrl-only branch, because the Shift bit survives the mask. I prefer this to adding Mod2 variants of each constant or a growing list of accepted states. Those only cover the lock bits I think of. The mask says directly which modifiers the shortcuts care about. I update the doc comment on `CtrlState` to describe the masking.

The change has to reach every direct branch, including Ctrl+Shift ones that have no lowercase partner such as S and X, and both Y branches. Any branch left on == would still break under NumLock. One consequence is that other modifiers are now ignored too, so Ctrl+Alt+letter would probably also hit these branches. That seems acceptable for this editor, but it is a behaviour change. CapsLock with Ctrl may change which keyval is reported, which still needs a look. The latch branches that react to Control_L and Shift_L are not part of this.

For testing, the UI helper's `Key` currently sends events with no modifier state. I give it an optional `Gdk.ModifierType` state parameter, defaulting to 0 so existing tests are unchanged, and write it into the event's state field before the keyval.

The new test should reproduce what X sends with NumLock on. It presses Control_L with `Mod2Mask`, then Shift_L with Ctrl|Mod2. It then sends uppercase A with Ctrl|Shift|Mod2, followed by lowercase d twice with Ctrl|Mod2. Finally it asserts the exact typed text, which pins down both the Ctrl+Shift and the Ctrl-only paths. Sending d twice also confirms that a direct branch fires each time and that the double-key path does not interfere.